The code that restores a window's saved size and position is harder to read than it needs to be. Each clamped width, height, left and top value goes into a temporary variable that is used only once, so the reader has to follow extra names to see where each value ends up. I want this section tidied so each clamped value goes straight onto the window. The behaviour must stay exactly the same.

Right now the method clamps the saved width between the window's MinWidth (or 320 when none is set) and SystemParameters.VirtualScreenWidth, and does the same for height with 240 and VirtualScreenHeight. It stores the results in w and h and then assigns them. When both saved Left and Top are real numbers, it copies them into left and top, works out maxLeft and maxTop so that at least 80 units stay on the virtual desktop, clamps the copies, sets WindowStartupLocation to Manual, and then assigns the copies. Of these locals, w and h are each used only once, and left and top only carry a saved value through Clamp to the window. Because they are plain doubles, settings is never modified either way, so the copies protect nothing. I'll pass each Clamp result directly to the window property.

I'll keep maxLeft and maxTop as named values, because each one carries the "keep 80 units visible" rule and the comment explains it. Order still matters here. WindowStartupLocation has to become Manual before Left and Top are set, as the comment says, so I'll put the clamps inside the Left and Top assignments that follow it. The NaN guard stays as it is, and Clamp is still called once per value with the same arguments. No other code should need to change.

Tests should fix the behaviour in place:
- A zero MinWidth falls back to 320.
- An oversized width is capped at the virtual screen width.
- A Left past the desktop edge ends up at the right edge minus 80.
- A NaN Left or Top leaves the startup location and position alone.